The invoice (factor) grid code is cluttered with explicit casts that do nothing. Every access to the current row casts SelectedRow to int before indexing gridFactor.Rows, even though the index is already the right type. The noise makes long lines, such as the one that fills NewSellPrice, hard to read and review, and it hints at a type mismatch that does not exist. I want these redundant casts gone, along with similar no-op casts nearby, while the grid's behaviour stays exactly the same for users entering, editing and pricing invoice rows.

Throughout this form, the code reaches the active row with gridFactor.Rows[(int)SelectedRow]. This pattern appears when the text control is cleared because PCode already has a value, when focus jumps to the NewSellPrice cell after CheckUnitPriceCell passes, when the count and fraction checks pick up the row, when an item's Count, Price, Zarib, AnbarCode, TotalPrice and Comment are written into the row, and when the unit picker is opened for a row that has a part. In every case the cast to int changes nothing.

The cast is only a no-op if SelectedRow is already an int. That is my understanding, but I will check the declaration. If it were long or nullable, the Rows indexer would not accept it without the cast, and the compiler would reject the cleaned-up lines. So a clean build is the real confirmation here, rather than any runtime check. I am not changing the type of SelectedRow, only how it is used.

The densest spot is the block that sets NewSellPrice. That condition reads LastSellPrice and SellPrice and chooses between them based on FType being Kharid and the UseLastSellPriceFactor setting, with the cast repeated on every row access. Dropping the casts shortens those lines a lot, and the logic becomes visible. I will keep the exact conditions and the order of the branches: LastSellPrice is preferred when the setting is on and it is non-null, otherwise SellPrice is used. I will not restructure it, for example by caching the row in a local variable. That would be a reasonable follow-up, but it widens the change beyond a pure cleanup and makes it harder to review for equivalence. The same goes for the other call sites: I will leave the indexing expression as it is and only remove the cast.

Two neighbouring files carry the same kind of noise, so I will clean them in the same pass. In the barcode weight code, (float)Convert.ToInt32(text) / 1000f casts an int to float before dividing by a float literal. C# already promotes the int to float for that division, so the result is identical without the cast. In the button cleanup, p.Tag == (object)this compares an object-typed Tag with the form. Because Tag is already object, the comparison resolves to reference equality either way, so the explicit cast to object adds nothing.

There are few edge cases, because the generated code should not change. The one place to stay alert is anywhere an overloaded operator or an implicit conversion could be chosen differently once a cast is removed. For the int index, the float division and the object comparison, I don't believe that happens, but I will check that the build produces no new warnings, especially about reference comparison. The weight calculation for IsVazni items must still yield the same fractional value.

For tests, the aim is to pin down that nothing observable moves. Filling a row from an item should still set the same cells. NewSellPrice should take LastSellPrice or SellPrice under the same conditions, including a Kharid invoice with only LastSellPrice present. The unit picker should still open only when PCode is set. A weighted barcode should still produce the same weight, and closing the form should still dispose its matching button.